The logger interface used across the building loaders, startup commands, board and session code still goes by the old name `IJalsaVioger`. The codebase is moving to `IJellyLogger`, so every declaration, parameter and cast that refers to the logger type needs to use that name. Anything left on the old name would be out of step with the logging service.

This root file builds the building loaders. It fetches loggers from `_loggingService.GetLogger` in `GetLocalBuildingLoader` and in the asset-bundle path, and it passes them into `LocalBuildingLoader` and into a helper that takes an `assetBundleBuildingLoaderLogger` parameter. All three spots are typed as `IJalsaVioger`. `BKLoggingService` now implements and returns `IJellyLogger`, and the loader constructors take `IJellyLogger` too, so these locals and the helper's parameter have to follow. Otherwise they stop matching the service and the constructors.

It is only a type rename. The prefix strings, the DlcManager setup and the mock-loader branch stay as they are. I'm not wrapping or aliasing the old name, because the rename runs through the whole codebase at once: loaders, `BKLoggingService`, startup commands, remote player and board code, and the session manager, which also swaps `ZalvaTor.GetUniqueIdentifier` for `JellyUniqueIdentifierUtil`. Some places still use `JalsaVio.InternalLogger` as a fallback, and that needs a look to confirm it is an `IJellyLogger`. The check that matters is that the whole project compiles. After that, the loaders should get the same prefix-keyed logger instances as before.